Two import-robot test classes each build the MailAttachmentContext that a job's Classify receives. Each does it in its own way, with its own private TestFile FileHandle stub and the same SetFile/SetSource/SetFileName/SetVariables sequence. The BAF PDF test writes it out inline. The ERP test has a local helper. One shared way to build such an attachment is wanted, so the tests stay consistent with how a source hands files to a job and do not drift apart.

Right now the BAF test builds a MailAttachmentContext inline. It sets a FileArchiver as the file, a private TestFile as the source, the PDF path as the file name, and fresh EvaluationVars. The ERP test class has the same sequence in a private static Attachment(IImportSource, string) helper, along with its own copy of TestFile. The Jobs test helper class already holds Made<T>, which builds jobs for both tests. That makes it the natural home for a public static Attachment(IImportSource, string) and a single private sealed TestFile. I prefer this over promoting the ERP class's private helper, because Jobs is already shared and the attachment setup belongs next to job construction.

Jobs will need a using for MelnoTec.Common.Expression because of EvaluationVars. Both test files can then drop that using, their TestFile stubs and the local helper. In the BAF test I will call Jobs.Attachment(new FileArchiver(), pdf) directly inside Classify. The behaviour should stay identical. The existing assertions still pin it: result text is null and the entry flows through ImportFilesStep, so no new test is needed. I still need to check that no other test in the namespace depends on the removed nested TestFile types.